When the victory panel action exits without ever having started, for example because the UI lock was held by someone else, its exit handler still runs its full cleanup. This sets the game time scale to zero, freezes the game, and releases a UI lock the action never held. Exiting an action that never started should leave time, controls, audio and the UI lock alone.

Right now OnEnter closes the sector map panel and then calls Start only if SolretorMutexes.TryToLock succeeds on SolretorShared.uiLockHolder. OnExit is unconditional. It unlocks the mutex, exits the audio context, re-enables TimePanelControls, sets SolretorTime.timeScale to lastTimeScale, and destroys the victory panel UI. The existing comment already admits the problem: if Start never ran, lastTimeScale still holds its default of zero, so leaving the state pauses the game. The unlock is also wrong in that case, because it may release a lock owned by another component.

I plan to guard OnExit with the existing `started` flag and return early when it is false. Because the action object can be re-entered, I also reset `started` to false in OnEnter right after closing the sector map panel, so a previous run cannot leak into the next one. Inside Start, `started` is probably set before the time scale is saved, and that needs a check. To protect the time scale restore on its own, I add a separate `timeScaleSaved` flag. It is set right after lastTimeScale is captured and cleared once the value is restored, so the restore can happen at most once. A test should cover two cases. First, exiting while another holder owns the lock leaves the time scale and lock holder untouched. Second, a normal enter and exit restores the prior time scale.